The CARE records import under Case Management has no test showing that an imported file actually lands in the database. A file holding a provider record (HP1) and a schedule record (HS1) for a child of this system should create the provider with its type resolved from the type code and its source ID kept. It should also give the child a schedule against that provider, with its detail line, hours and days of care. Without a test pinning this, a regression in the column mapping or the lookups would pass unnoticed until real imports go wrong.

The family screen tests already cover need statuses, case notes and similar flows by posting to controller actions and reading tables back with Sql. The CARE import at /CaseManagement/UpdateImportCARERecords has no such test. I want one test that posts a small two-line file through the same PostFile helper, with Export set to false, and checks the rows the import writes. I am not changing how the import parses anything here. Whether it currently handles these fields correctly is something this test will confirm or expose.

The setup needs its own type code, provider source ID and child. I add a provider type whose ProviderTypeCode is a unique text, which lets HP1 resolve the type by code. I also add a tblChild row under a fresh family whose ChildUniqueIdentifier is "C" plus that code, filling the flag columns and EntryDate the insert requires. For the source ID I draw a random integer of 100000000 plus up to about 1e9 from the database, so repeated runs against a shared database are unlikely to collide on DataTransferID. The schedule unique ID is "S" plus the code for the same reason. The HS1 line is positional. After the dates comes True for the primary provider. A run of empty fields follows, then True, an empty field and True for the day columns, more empty fields, and finally the start time, end time and 4 hours. I probably need to double-check these positions against the parser before trusting them.

The assertions go in order. I find the provider by DataTransferID and the name "Imported" plus the code. CInt fails loudly if no row came through, which covers the case where the provider is missing. I then check that its ProviderType is the one found by code. For the schedule I join tblSchedule, tblScheduleDetail and tblChild, filtered by the family and the schedule unique ID. I concatenate the provider ID, PrimaryProvider, StartDate as a date, Hours and the sorted DayIDs from tlnkScheduleDetailDay into one string. That string should equal the provider ID followed by "True 2026-01-01 4.0000 2,4".

A single concatenated string keeps the failure message readable and checks several things at once. It confirms the schedule points at the imported provider rather than some other provider with the same source ID. It confirms the boolean, the date cast and the numeric scale of Hours are what I expect, and that exactly days 2 and 4 were linked. I use initcap on the boolean's text so the expected value reads "True" rather than a lowercase form.